Several gameplay scripts use local names that mislead readers. In the block-spawning click handler, the cell coordinate is called `grid` even though `m_grid` is the grid itself, and the spawn position is called `locat`. Similar unclear names appear in other scripts, including a misspelled constructor parameter. Rename them so each name says what it holds, with no change to behaviour, so that the grid and cell logic is easier to follow and maintain.

In SpawnBlock, after a click that doesn't land on a button, the handler calls m_grid.GetCenter with the hit point, which gives back a Vector2Int that is stored in a local named `grid`. Every later call, GetWorldPosition, GetFieldTypeValue and SetFieldTypeValue, then reads as "m_grid ... grid". That is confusing because the value is a single cell coordinate, not a grid. The instantiation point is called `locat`, a clipped word that says nothing. I'll rename these to `cell` and `blockPosition`. I'm keeping the logic exactly as it is: the empty-spot check for both EmptySpot and EmptySpotWithoutRandomSpawns, the half-height offset below worldPos, capturing cellType before the cell is set to WalkableGround, and the recycling of m_index slots.

The same cleanup runs across related scripts. In GridCreator, a local named `gameObject` shadows the component property, so it becomes `prefab`. In RemoveFog the parameter names get camelCase. In GridHex the misspelled `seperatorHeight` becomes `separatorHeight`. Renaming a constructor parameter only affects callers that pass it as a named argument. I still need to look for any such callers, but probably none exist. Since this is a pure rename, I'm not adding new tests. Existing behaviour, such as a click on an empty cell spawning a block and marking that cell walkable, should still pass unchanged.